Each scanner settings dialog names the scanner's colour and resolution commands differently, although they all mean the same colour, grey, higher-resolution and lower-resolution choices. The RendaLio dialog uses its own long, device-specific names. The scanner command set is being unified across the applications, so this dialog should send the same shared colour, grey, high and low commands as the others. What the user's saved choices do should not change.

When the dialog is saved, it writes the config and then sends two commands through AppGlobalVariable.UsbScan.RunCommand. A ScanColor of 1 sends MSDC_VENDOR_COMMAND_SET_COLORMODE_COLOR_SCAN, and anything else sends the GRAY_SCAN variant. A ScanDpi of 1 sends MSDC_VENDOR_COMMAND_SET_SCAN_300DPI, and anything else sends SET_SCAN_200DPI. Other dialogs and the OCRDirect and PictureDirect forms use different names for the same ideas, such as COLOR_RGB, FI_COLORSCAN_CMD, MSDC_SCAN_COLOR_COLOR and COMMAND_UPPER_SET_RESOLUTION_600. They are all moving to MSDC_VENDOR_COMMAND_COLOR, _GRAY, _HIGH and _LOW, so this file has to follow or it stops compiling once the old members go. I map colour to COLOR and grey to GRAY. For resolution, I keep this dialog's existing meaning: 1 means 300 DPI, which becomes HIGH, and anything else becomes LOW. I am not switching to a ternary or touching the branch structure. This is a rename, not a behaviour change.

This dialog treats ScanDpi 1 as the higher resolution, while the PicDirect, OcrDirect and ScanAndOcr dialogs treat 1 as 200 dpi. That disagreement needs a separate look rather than being folded in here. The comment that mentions 300 and 200 DPI should be checked against what HIGH and LOW actually send on this device. The feed-direction handling stays untouched. A test should pin that ScanColor 1 sends COLOR and any other value sends GRAY, and that ScanDpi 1 sends HIGH and any other value, including 0, sends LOW.